The analysis graphic control does not speak the device panel's vocabulary. The panel names modes and analysis kinds by its own codes (Curve, SAT, MCO, MCL, MCLFORECAST, FST, MCC, IST), and callers have to translate them. Toggling the ISTC4 setting redraws the chart in the wrong layout. The first analysis added also sits behind a leftover placeholder series. Callers should be able to pass the panel's codes directly, and plots should stay correct in every mode.

The panel's codes are just other names for members the control already has. SAT is Saturation, MCO and MCL are both Minicontact, MCLFORECAST is MCOForecast, FST is FastSaturation, MCC is Calcium, IST is ISTC, and Curve is the Saturation layout. So I will add them as enum aliases with the same values rather than as new members. That way no Select Case in the display or series code needs new branches. It also means a mode set as Curve reads back as Saturation, and a test should assert exactly that. The ISTC4 setter rebuilds the series but passes CInt(value) to prs_display. That is the setting's own value, probably a Boolean, and not a graphic mode. It should redisplay pr_graphicMode, the mode already in force.

AddAnalysis builds the new series before it stores the analysis at index pr_analysisCount. The chart probably starts with a placeholder series, so the first real series lands one slot off and series indexes no longer match analysis indexes. I will clear the series only when pr_analysisCount is 0, so later additions keep theirs. I still need to check that AnalysisClear resets the count, so a fresh run clears the placeholder again. Tests should cover adding an MCO analysis: AddAnalysis returns 1, and the points are right in the relative, Minicontact and percentage modes. A SAT analysis in Curve mode should produce its three series, and a line should actually be drawn.